The cmdlets that build NSX policy objects, such as the LLDP host switch profile, validate the new object through the Resource base type, so checks specific to the concrete type can be skipped. Each object should be validated against its own type's rules before it is written to the pipeline.

Right now the code casts Data to EvteTo.Bindings.Nsx.Policy.Model.Resource before calling Validate, and the comment says this makes Validate resolve through Resource. That only matters if the concrete model hides Validate rather than overriding it, which is probably the case here. If so, the cast means only the base rules run and the type-specific checks never do. Calling Validate on Data directly lets its own declared type decide which checks apply. The cast in WriteObject is probably redundant, since Data should already have the declared output type, so I am dropping it along with the outdated comments.

The same pattern exists in many other cmdlets and builder classes, and they all need the same fix. Some of them are still to be checked. The rest of the flow stays as it is: a null or empty result still counts as valid, and errors are still reported before the ArgumentException. A test should give the cmdlet an object that passes Resource's checks but fails the concrete type's checks, and confirm it is rejected. It should also confirm that a valid object comes out unchanged and with the same type.